The abstract AT device base class no longer builds against the consolidated shared Modbus library. Interfaces and DTOs it used to import from the older project-local namespaces now live only under the shared namespaces. Several constants it references have been renamed: the tool-mode values in ToolModes and the date-synchronisation code in ENUM_ITF_DATE. The device-information and statistics models are also typed differently in the shared library. The class needs to compile and behave as before on top of the shared library, so device connection, mode switching and clock synchronisation keep working.

This part of BaseAtDevice still imports Zalvimex.Modbus.DTOs, Zalvimex.Modbus.Extensions, Zalvimex.Modbus.Interfaces.AtInterfaces and Zalvimex.Modbus.Shared.Models.DTOs.Interfaces. It also keeps the same AT interfaces and DTOs through the Shared namespaces. The sibling partial file that handles Zalvimex mode and readiness is dropping the same kind of old imports. The new recognition service and the file-sync checker only use Shared namespaces. So the old namespaces are going away, and keeping them here would either fail to resolve or make type names ambiguous. I remove these imports rather than adding aliases, because every type this file needs already comes through the Shared imports it keeps.

Two references need updating. When the tool is put back out of Zalvimex mode, the code calls SetToolMode(ToolModes.NORMAL). The sibling partial now spells the Zalvimex mode as ToolModes.Zalvimex, so the enum has moved to Pascal-case names. I use ToolModes.Standby as the member to pass here. I still want to confirm that Standby is the value the device expects for leaving Zalvimex mode, and not only a similar-looking name, because a wrong mode would leave tools in an odd state after disconnect. The date sent during clock sync uses ENUM_ITF_DATE.ITF_DATE_SYNCHRO as its fCode. The shared enum calls it ITF_SYNCHRO_DATE, and its underlying number must be the same or the device will reject the date.

The nullability change is the subtle part. The new StandardAtDeviceRecognitionService exposes DeviceInformation as a non-nullable DeviceInformationDTO, so I declare the protected DeviceInformation field the same way and can assign from it directly. I do the same for _deviceStatistics and the public DeviceStatistics property. If these DTOs are value types, removing the ? turns Nullable<T> into a plain struct. Any caller that checks HasValue, uses .Value, or compares with null then breaks or changes meaning, and an unset value becomes a default struct instead of null. I need to search the other partial files and consumers of IAtDevice.DeviceStatistics for such checks and make sure the interface declaration matches. WifiSettings stays nullable and still returns null.

Other files are changing alongside this one. The readiness partial switches to BackgroundTaskType.CheckReadyStatus. The derived device's SynchronizeToolAsync override now takes a callback returning (bool success, string error), so the base signature probably changes the same way. A test should check that the base device, after leaving Zalvimex mode, sends the Standby mode value. It should also check that date synchronisation sends a DateDTO whose fCode equals the shared ITF_SYNCHRO_DATE value, with year, month and day taken from the current time. A further check should cover that an unset DeviceStatistics is handled by its consumers without null checks.